Single-operand matrix operators such as transpose and Gaussian elimination can only hand back their whole result matrix. There is no way to read one element by (x, y) position. Every operator should answer single-element lookups the way other matrix expressions do, with the full matrix still available.

Today SingleMatrixToMatrixOperator only declares an abstract ExpressionMatrix, so each subclass builds a whole ScalarMatrix even when a caller wants one element. The IMatrixExpression interface now requires an indexer this[int x, int y]. Without one on this base, every single-operand operator would have to add it separately, probably by building the full matrix and picking one cell from it. I'm making the indexer the abstract member instead, and turning ExpressionMatrix into a virtual that fills a LengthX by LengthY array from the indexer. Element-wise operators such as transpose then only describe one cell. Operators like Gauss elimination, where an element depends on the whole matrix, can still override ExpressionMatrix.

Each indexer access rebuilds its element from the operand, so repeated access is not cached. That is acceptable for now. Every concrete subclass needs an indexer, and I need to check them. The file also needs the Matrix namespace import. Tests should pin down that transpose's t[0,2] matches its calculated matrix, and that nested operators still compose.